The aligned bounding box for a part comes out wrong when the part's longest edge points straight down. Parts pointing straight up already get a well-defined frame along their longest edge. A part flipped upside down should get the same result: a box centred on the part and running along that edge.

Right now the frame builder unitizes the tangent into xAxis. It checks whether xAxis is within 1 degree of Vector3d.ZAxis, and only then switches the helper vector to YAxis before taking the cross product. VectorAngle returns an angle between 0 and π, so a tangent pointing down gives an angle near π and fails the check. The cross product of Z with an almost anti-parallel xAxis is then close to zero, yAxis degenerates, and the plane is ill-defined. That is what happens to a tower rotated 180° about X.

I'll extend the condition so it also fires when -xAxis is within 1 degree of Z. I prefer that to something like testing the absolute dot product, because it keeps the existing angle wording and threshold, and the comment only needs updating to say up or down. Nothing else needs to change.

A test should flip a tall box upside down. It should check three things: the plane's YAxis has unit length, the box centre stays at the tower's centre, and the extent along XAxis equals the 100-unit height.